The biometric enrolment and unlock code reads as if it stores and decrypts the user's PIN, but what it actually handles is the password derived from that PIN. Several local variables carry "pin" names, and the reason returned by the enrolment pre-check is held in a variable named as though it were discarded, even though it becomes the exception message. Please make the naming match what the values really are, so the next person working on this flow is not misled about what is on disk. Behaviour, the stored file format and exception messages must not change.

At present, `DerivePassword` runs the PIN and salt through `Rfc2898DeriveBytes`, takes 128 bytes, Base64-encodes them and returns the characters. Enrolment calls it, turns the resulting password into UTF-8 bytes, encrypts them with `BiometricCryptoHelper` on Android Q and later or `FingerprintCryptoHelper` on older versions, and writes the result to `BiometricStorageFile` with `FileMode.Create`. Unlock reads the file back, decrypts it through the same SDK-based branch, decodes the bytes with `Encoding.UTF8.GetChars`, and passes them to `InitialiseSecureStorage`. The PIN itself never reaches the crypto helpers or the file.

The problem is only in the names. In both methods the buffers are called `pinBytes` and `pinEncryptedBytes`. The comment in the unlock path already has to explain that the decrypted bytes are the derived password and not the raw PIN, and that comment exists only because the names say otherwise. In enrolment, `CanEnrolBiometrics(out var notUsed)` is followed by `throw new Exception(notUsed)`, so the value named as unused is in fact the user-facing error message. I plan to rename the buffers to `passwordBytes` and `encryptedPasswordBytes` in both methods, using the same names in each so the enrol and unlock paths mirror one another. I will rename `notUsed` to `reason`. In `DerivePassword`, the Base64 string variable becomes `derivedBase64`, and I will drop the intermediate `password` local and return `ToCharArray()` directly, since that local added nothing.

I considered adding more comments instead of renaming, but a comment that contradicts a variable name is exactly what is already there, and it does not stop the next reader from trusting the identifier. I also noticed that the SDK-version branch is duplicated between encrypt and decrypt and could be pulled into a helper. That would change structure and not just naming, so I am leaving it for a separate piece of work and keeping this change a local rename with no effect on control flow.

The main thing to guard is that nothing observable moves. The derivation parameters, the 128-byte length, the Base64 step, the UTF-8 encoding on both sides, the file name and the file modes all stay exactly as they are. As a result, files that existing users have already enrolled still decrypt into the same password. The exception text for denied permission stays the same, and the enrolment failure still throws whatever `CanEnrolBiometrics` reports. All renamed identifiers are method locals, so there should be nothing to update elsewhere, though a quick project-wide search for the old names is still worthwhile.

For testing, a round trip is the useful check: enrol with a given PIN and salt, unlock, and confirm that the characters handed to `InitialiseSecureStorage` equal those from `DerivePassword` for the same inputs. It should also be confirmed that when `CanEnrolBiometrics` fails, the thrown message is the reason string it produced.